The player attack components carry misleading and misspelled names that slow down anyone reading the damage and countdown logic. The countdown amount field is spelled "Increament". The list of pawns whose countdown was already raised is called something like "saved based pawn", which says nothing about its purpose. The setters take parameters named b and val, and locals carry underscore-prefixed names like _wall and _tempMultiplier. I want these renamed to clear, correctly spelled names in both the collider-based and trigger-based attack scripts. Behaviour, damage math and public method names must stay exactly as they are.

PlayerColliderAttack handles collisions against enemies and walls. It scales damage by attackMultiplier, by a weakness override, by externalAttackMultiplier and by a wall-bounce factor. It can also raise an enemy's attack countdown once per pawn. The amount of that raise sits in a private int, enemyAttackCountdownIncreament, which is misspelled. The pawns that already got the raise are tracked in mSavedBasedPawn. ResetSavedCollidedPawn walks that list, clears IsAlreadyIncreasedCD on each EnemyPawn or WallDamageShieldPawn, and then empties it. The method name already tells the real story, but the field name hides it. I'll rename the field to mSavedCollidedPawn so the field and the reset method use the same vocabulary.

The setters SetShieldBreaker, SetWeaknessMultiplier and SetAntiWallDmg take parameters named b and val. I'll rename them to status and multiplier. ChangeAttackCountdownStatus already uses status, so this matches an existing convention in the class. The method names stay as they are, because other code calls them. Parameter names only matter to callers that use named arguments. That is probably not done here, but a quick search is worth it before committing.

Inside the collision handling, the wall lookup appears twice, once in each of two separate wall-handling branches, and both use a local _wall. The damage path uses _tempMultiplier. The leading underscore suggests a field, and "temp" says nothing. I'll use wall and damageMultiplier. These are plain local renames. The damage expression keeps its shape: attackDamage times the multiplier times externalAttackMultiplier, times (1 + currentWallHit * wallHitMultiplier), then truncated by the int cast. The worked example in the comment still reads correctly afterwards.

PlayerTriggerAttack has the same fields with the same bad names. It has the same setters and the same ResetSavedCollidedPawn loop, plus SetAllyBounce taking b. It gets the identical treatment, so the two components stay parallel. I'm choosing a straight rename over pulling the shared countdown-tracking logic into a base class or helper. The two classes clearly share it, but merging them would change structure and risk behaviour during what should be a zero-risk cleanup. That can come later as its own step.

A few edge cases need a look. The fields are private, so no outside code can reference them. But a serialized field that gets renamed loses its saved inspector value in Unity. That only applies to public fields or fields marked SerializeField. These are private and not marked, so that should not come up here, though it's worth confirming in the trigger script too. The add sites in the collision handling have to be updated consistently, covering both the EnemyPawn and WallDamageShieldPawn branches. If one is missed, the build fails, which is the check I want. String-based lookups or reflection on these names would break silently, so a text search across the project for the old spellings is the last step.

This change has no new behaviour to test. The useful check is that existing behaviour holds. A pawn receives the countdown increase exactly once until ResetSavedCollidedPawn runs, and then can receive it again. A weakness hit uses the weakness multiplier only while it is enabled. Damage for a given attack, multiplier and wall-hit count still comes out the same after truncation.